The estate form saves floor rows as the wrong model type, so they are not stored where they belong. Its digit-normalising calls also do not build against the current helper API. Floors should persist as floor records, and the form should compile again.

In the estate form, syncFloorNumber and the code normalisation call convertToEnglishNumbers as an extension method on a string. Those call sites probably stop compiling if the helper is only reachable as a static member of CoreHelper. I'll call CoreHelper.convertToEnglishNumbers(...) explicitly, which needs no new extension class, and the behaviour stays the same. The null check on the selected floor item is already there before the name is read, but formData.code could still be null going into the helper, so that needs a look. The floor loop near the end has a real bug: each floor item is saved with save<EstateFileModel>(). That generic argument picks the model type used to persist the row, so floor rows go to the wrong place. It should be save<EstateFloorModel>().

Several other forms get the same treatment of spelling out the generic type on save and InsertGet, so this fits a wider sweep. A test should save an estate with floors and confirm the rows come back as EstateFloorModel. It should also check that a Persian-digit code and floor name end up stored with English digits.